The container type kind saved in ContainerTypes.Type uses 0, 1 and 2, but the loading engine's category for container, platform and pallet uses different numbers. Stored kinds therefore get read as the wrong kind. The container selection mode also offers only "most suitable", while the engine's planner supports other modes. Stored values should match what the engine expects.

Right now ContainerTypeKeys takes the default ordinals: Container 0, Platform 1, Pallet 2. The business objects now type the kind as the engine's CategoryOfContainer, so the int written to ContainerTypes.Type has to equal that enum's value. Otherwise a cast in either direction turns a platform into something else. I'll pin the keys to the engine's numbers: Container 3, Platform 6 (its Flatform), Pallet 1. The enum stays in data access rather than referencing CategoryOfContainer, which keeps that layer free of the compute types. The enum aliasing these keys, with Pallet = ContainerTypeKeys.Pallet, follows the new values automatically.

ContainerSelectMode gets the same treatment against the engine's LoadingOptionContainerSelectMode: StandardFirst 0, SelectMostSuitable keeps 1, AssistFirst 2, OnlyAssistbox 3. Rows already saved with the old 0/1/2 kinds need migrating, and that still needs checking. Tests should round-trip each kind through the int column and compare it with the engine enum value. They should also cover the full set of select modes.